Some local names in the Mellemregning structure code say the wrong thing. The list that AddSubUnits fills is called `enhed`, which reads as a single unit, though it is the parent's list of sub-units. In FindFinansEnhederInStructureAsInt, the filtered units are called `regns`, which tells a reader nothing. I want these names to describe what they hold, with no change in behaviour, so the recursive structure-building and range lookup are easier to follow.

AddSubUnits takes a List<MellemRegnFinselskab> and an optional finselskabNr. It walks a ToList snapshot of the StrukturUnits whose MellemregningFinSelskabNr matches. For each one it creates an item and adds it to that list and to AllUnits. It then removes the unit from StrukturUnits and recurses with item.UnderEnheder. So the parameter is always the sub-unit collection of a parent. The name `enhed` makes the recursion look as if it adds to one unit, so I will rename it `underEnheder`, which matches the property passed in the recursive call. In FindFinansEnhederInStructureAsInt, `regns` holds the AllUnits entries whose FinSelskabNr falls between fromFinSelskabNr and toFinSelskabNr, both ends included. I will name it `unitsInRange`.

Both are local names: a parameter and a variable. No caller or public signature changes. C# callers could pass the parameter by name, but AddSubUnits is private, so I only need to check calls inside this class. The range check, the sort of the candidates and the ToList snapshot that makes removal safe all stay exactly as they are. I am doing the same kind of cleanup elsewhere (removeNr to ejendomNr, roption to result), so this fits that pass. No new test is strictly needed. Existing tests of the structure building and of the inclusive from/to range lookup should still pass unchanged, which is the real check that behaviour did not shift.